The find loop in the device list view's item search uses a variable called `pos` for the exclusive upper bound and `pos2` for the index being visited. That naming is misleading and makes the search hard to read and review. Rename them so the bound and the loop index are obvious, with no change in behavior.

Today the search lowercases the text when needed, then sets `pos` to `this.Items.Count`. If `m_FindStopper` is not -1, `pos` is replaced with that value. It then walks `pos2` from `startIndex` while `pos2 < pos`, calling `MatchItem` on each item and breaking on the first non-null result. The name `pos` suggests a current position, but it is really the exclusive end of the range. `pos2` is the actual cursor. Anyone reading the loop has to work out which is which.

I'll rename the bound to `end` and the cursor to `pos`. That keeps the familiar name for the moving index and makes the limit read as a limit. I'm keeping the variables rather than inlining the stopper check into the loop condition, because a separate bound reads more clearly. The comparison, the -1 sentinel, the start index and the break all stay identical. Nothing outside this method should need touching. Existing find tests should pass unchanged, including ones that search with and without a stopper set.